When a play action exports points, the chosen file path and save behavior option never reach the toy's view model unless filename prompting is off. With prompting on, the export can run with stale or default settings. The configured save behavior and path should always be applied, whether or not the user is prompted for a filename.

Right now the action parses SaveBehavior into a SaveBehaviorOption and fills `settings` with it and the path. But the only thing written back to the view model is `ptsSettings`, through `setCommand`. The existing comment says so: the path only reaches the view model through `commandSetName` when prompting is off. So with PromptForFileName on, the save option is probably never applied, and neither is the path. `settings` is built and then thrown away.

The fix is to push `settings` into PlayExportPointsViewModel.ExportSettings. I'll do it the same way `ptsSettings` is pushed: a second SetViewModelPropertyCommand on CurrentFacade for `_command.NewToy`, run synchronously right after `setCommand` and before the dialog/no-dialog handling. Then the prompt logic sees up-to-date settings. `commandSetName` can keep setting the path when prompting is off, and I'll update the comment to match. A test should check that with prompting on, ExportSettings.Option equals the parsed SaveBehavior, including the DateAndTimePrefix case that differs from the initializer's OverwriteWithoutPrompt.